The start-up test for the Fusion server host is unreliable. While it waits for the host to finish loading the plug-in, the first status call can fail, or it can fail on a faulted connection. The test then errors or hangs until the watchdog kill. The test should wait until the service actually answers and only then make its assertions.

Today the wait loop hands `TestServicesFixture.WaitFor` a lambda that only builds a client through `TestServicesFixture.Client<IStatusService>(host.Id)`. Building the client probably succeeds long before the host is listening. So `WaitFor` returns almost at once, and the first real call, `status.Ping()` in the assertion, hits a host that isn't ready. On top of that, a failed WCF-style call faults its channel, so reusing that same client object afterwards could never succeed.

I'll have the lambda create a fresh client on every attempt and call `Ping()` on it before returning it. That way `WaitFor` only succeeds once a round trip works, and a faulted channel is thrown away instead of being retried. I'm assuming `WaitFor` retries when the lambda throws, which still needs a check. The existing assertions on `Ping`, `ProcessId` and `ProcessName` stay as they are. The 120000 ms kill timer remains the backstop if the host never comes up.